In the Footer's update of the planter display, the input-blocking state is computed by turning a boolean into a string and parsing it back with bool.Parse, three times over. It works, but it is noisy, wasteful and hard to read. The three assignments should use the boolean directly. Which planter states block input must not change.

Right now canvasGroup.blocksRaycasts, canvasGroup.interactable and the SetInteractive call each take the negation of one condition: target_type is 0, status is 1 or 2, or heart is at least 100. Each value is wrapped in ToString() and then bool.Parse. That round trip always returns the same boolean, so it does nothing except allocate a string and add a needless parse. I'll assign the negated expression directly in all three places. Each condition clause, including the >= 100 bound on heart, stays exactly as it is, so behaviour is unchanged.

I could pull the expression into a local variable, which would be tidier. I'm keeping the edit minimal and limited to the conversion, though, since the existing comment describes the condition inline. The later code that overrides interactable when any planter is present also stays as it is. A test should pin down that each blocking case (target_type 0, status 1, status 2, heart 100 or more) leaves the canvas group non-interactive and not blocking raycasts. It should also check that a normal planter state enables both.